Server request objects across the client are held in cryptic local variables such as `_testchestopen`, `ssd`, `c`, `d` and `j`. This makes the code that builds and sends requests hard to read and review. Those locals should carry descriptive names that say what request they hold. Behaviour must not change.

In `testbutton` in `UIChestHall`, a `Servertestedarcofre` is built in a local named `_testchestopen`. Its `acc` is set to `TubiEnums.ServerRequests.testdarcofre`, and it goes to `ActionManager.SendToServer` with `DAO.chests.Processdarcofre` as the callback. The leading underscore reads like a field convention, and the name hides that this is a request object. I am renaming it to `testChestRequest` so it matches the `...Request` naming I am using elsewhere: `startDuelRequest`, `rankingRequest`, `followerRequest` and `jumperRequest`. I am not touching the class name `Servertestedarcofre` or the server enum. Renaming those would reach into shared types and other callers, which goes beyond a local readability pass.

This is a pure local rename inside one method. The name is not used outside the method, so nothing else in this class needs updating. No test can tell the difference. The only check is that the project still compiles and that the same request object and callback are still passed to `SendToServer`.